HConfig's tests can only start HConfig.exe and watch it from outside. They cannot click through its dialogs, such as confirming the /update page, to check what it stores. HConfig needs the same in-process, step-by-step window driving that HConfig110's tests already have, without exits killing the test host.

HConfig110.Tests has a Driver that runs the program's Main in a child process. It works the window one step per timer tick (click, check, text, combo, node, show, tabs, answer), so an Environment.Exit ends only that child. HConfig.Tests has no such driver. Its Suite.StartHConfig always launches HConfig.exe under mono, so a test there cannot act on the form. Rather than copy the Driver, I link the same source into HConfig.Tests. I point its MainForm at HConfig.MainForm through a global using alias. Then the Driver code stays one file for both projects.

Suite.StartHConfigWith has to take the program to run, so that HConfig.Tests.exe can be the child. A Drive helper joins the steps, "--" and the program arguments. The Driver's summary and usage line must now name both programs. A test should drive /update: select radio_update_2, fill in the address, id, password and cab password, and click button_Ok. It then waits for the process to exit and asserts that the ftp Path registry value changed from its old value to the new address.